When signing in with the configured PIN fails, reading `PluginContext.Credentials` throws an Autofac resolution exception, even though the failure has already been logged. Callers should get null credentials instead. That way a wrong or unknown PIN doesn't blow up the code that touches credentials.

Right now `Credentials` is a thin wrapper that resolves `ICredentials` from `PluginContext.Container`. The registration signs in with the configured PIN on each resolution. On failure it logs the error and returns null. Autofac rejects a null from a delegate registration with a `DependencyResolutionException`, so every reader of `Credentials` gets an exception, despite the registration's comment promising null. I'm keeping the registration as it is and correcting its comment to say that Autofac throws. Changing how Autofac treats nulls isn't an option, and wrapping every call site isn't appealing. So I'm catching `DependencyResolutionException` in the property getter and returning null, and documenting that the error is already logged. That catch will also swallow resolution failures with other causes, which I accept for this property.

The existing test that asserted the throw should now set `Test.PluginContext.Container` to the built container. It should then assert that `Credentials` is null and that exactly one ERROR entry with the "user not found" message and an `AuthenticationException` is logged.